The dialog for adding a data cache item does nothing with what the user types. Clicking Save neither keeps the key, value and number nor tells the caller anything. The caller cannot tell a save from a cancel, so no item can be added through it.

Today AddDataCacheItem is a bare Window. It has constructors but no way to hand its input back and no handler for the Save button. Whoever opens it with ShowDialog gets nothing usable afterwards. I want it to follow NewCacheNameWin. The App handler for new cache names calls ShowDialog, reads the window's properties, and then calls Close itself. So Save should copy tbKey, tbValue and tbNumber into public Key, Value and Number properties, set IsSave to true, and Hide the window. Hiding ends ShowDialog but keeps the window alive, so the caller can still read the values.

IsSave stays false when the window is closed any other way. That is how a cancel is told apart from a save, even when the boxes hold text. Number stays a string here, and parsing it is left to the caller. The code that opens this dialog still needs a look to make sure it checks IsSave and closes the window afterwards. A test should pin down that Save fills all three properties and sets IsSave, and that closing without Save leaves IsSave false.